When a game launches, the trace log records nothing until the process exits, and the exit line shows only the identifier and exit code. Diagnosing failed or odd launches needs the log to show what executable and arguments started the game and the tracked game state.

Today the launch path registers an Exited handler that calls the handler object's unclearly named method, resets Globals.GameState to 0 and traces the identifier and exit code. Then it stores the game and process in Globals, sets GameState to 1, starts the process and returns true. The log has no launch entry, so I cannot tell which executable or argument string was used, or what state the launcher believed it was in.

I want one trace line right after process.Start() that gives ident, process.StartInfo.FileName, the arguments string already in scope, and Globals.GameState. I also want the exit line to include the state. Putting the start line after Start() rather than before means it appears only when Start() did not throw. If it throws, the catch block resets GameState to 0 and no start line is written. In the exit handler, GameState is read after the reset to 0, so that field reports the value at that point. A test should check that a successful launch writes a start line with the filename, arguments and state 1.